Sign-in can be pointed at another authorization server and token server through GOOGLE_AUTH_URL and GOOGLE_TOKEN_URL, but a stored token that has outlived its lifetime is not renewed against that same server. The Drive service still refreshes at Google's fixed endpoints, so a restored session can stop working. Renewal should go to the same token server as the first code exchange. The granted-scope check is also too loose: a grant of drive.readonly can pass for a required drive scope. A session missing a required scope should be refused as not granted.

The code already reads the two environment overrides, but only in a few places. AskUserToAuthenticate builds the sign-in URL from GOOGLE_AUTH_URL, and GoogleRestApiWrapper reads GOOGLE_TOKEN_URL inline when it exchanges the code. After that, AuthWithCode and the path that restores a saved token both build a GoogleAuthorizationCodeFlow. That flow carries its own Google endpoints, so when the UserCredential refreshes an expired access token, the request never goes to the configured token server. Against any other server, a token older than its lifetime probably cannot be renewed at all.

I considered subclassing the Google flow or patching its URLs after the fact. The simpler route is the library's generic AuthorizationCodeFlow, whose Initializer takes the authorization URL and the token URL directly. ClientSecrets and Scopes are set on it the same way as now. To keep one source for each address, I'll add a static AuthUrl in this class and have the sign-in URL builder use it. GoogleRestApiWrapper gets a public TokenUrl that both its code exchange and the two flow initializers read. Both properties still fall back to the current Google defaults when the variables are unset, so normal use should behave as before.

The scope check walks Scopes.ScopeRequiredStr split on spaces and tests sScopes.Contains(pair) on the raw string. That is a substring match, so a required scope that is a prefix of a granted one counts as present. The drive.readonly case shows this, probably because the required list names the plain drive scope. I'll split the granted string on spaces and compare whole entries. There is one wrinkle: Google reports profile and email back as full URLs ending in /userinfo.profile and /userinfo.email. An exact match alone would wrongly reject them, so an entry also counts when it ends with "/userinfo." plus the required name. A null sScopes still means NoGrantedAccess. Doubled spaces only give empty entries, which never match. The new code uses Any, so I need to check that System.Linq is already imported in this file.

Other code needs small changes. The host's signin command should wait with GetAwaiter().GetResult() rather than .Result, so a sign-in failure reaches it as the real exception and not wrapped in an AggregateException. I should also look for any other place that builds a flow or reads these variables inline.

The tests should pin down two behaviours. MissingDriveScopeIsNoGrantedAccess should loop over "profile email" and over "profile email" plus the full drive.readonly URL, and expect NoGrantedAccess for both. A new test should sign in, then backdate the stored token's IssuedUtc by two hours through TokenSerializer. It should also set the fake server's access row in its tokens file to that same old time. A fresh GoogleApiWrapper then calls AuthAndWait and lists "docs". The test asserts that a.txt is listed and that the tokens file now has an access row with a new time, which proves the refresh reached the configured token server.